If the network-alarm dialog is closed while a set or reset request is still being sent, the background worker crashes when it tries to restore the form's state. Closing the dialog early should be harmless: the pending request finishes quietly, with no exception and no error popup.

Right now the ThreadStart lambda calls DoSetNetworkAlarm on a background thread. Afterwards it calls Invoke to restore the cursor, re-enable pOptions and, if setResult is false, show the failure message box. If the user closes the form before the send returns, the form is disposed or its handle is gone. Invoke then throws ObjectDisposedException or InvalidOperationException on the worker thread, and because nothing catches it there, the process is probably brought down.

I'll wrap only the Invoke call in a try block and catch exactly those two exceptions, with a short comment on each, because at that point there is no UI left to update. Checking IsDisposed or IsHandleCreated first would leave a race between the check and the Invoke, so catching is more reliable. DoSetNetworkAlarm stays outside the try, so its own failures keep surfacing as before. A test should close the dialog mid-send and confirm that no exception escapes the thread and no message box appears.